The state machines component exposes public accessors for looking up its machines, by type or as an ordered list, that nothing should need any more. They widen the component's surface and invite outside code to reach into its internals. The component should offer only what callers actually use.

Today `StateMachines` publishes `StateMachineList`, a read-only view backed by `m_ReadOnlyStateMachines`. It also publishes `GetStateMachine(EStateMachineType)`, which returns the entry from `m_StateMachinesByType` when the type lies strictly between `Invalid` and `Count`, and null otherwise. I am dropping both in the same cleanup as the unused `Count` on `ActorInputs`. Callers that wanted exposure state should probably ask the actor state machine's new `IsExposed` directly rather than fetch a machine by type. I will not keep these accessors as thin wrappers, because that would leave the same back door open.

The constructor still builds `m_StateMachines`, `m_StateMachinesByType` and `m_ReadOnlyStateMachines`. I need to check whether the read-only view is still read anywhere in this class or its subclasses. If it is not, it becomes dead too. Before removing the accessors, I have to search the whole project for uses of them and move each caller to a narrower query. Beyond the build succeeding, a test should confirm that the state machines still register and run as before.